The island resource model has fallen out of step with the data classes it reads, so it no longer builds. Drop entries now describe an item name, a Min/Max count range and a Probality weight. Island resource sets now describe an IslandIndex, a TimeLive, a Resources list and a ShowItems list. The model still expects the older member names.

Loot rolls, per-island resource selection, regeneration time and the list of items shown in the window must all work again against these classes. A dropped item's amount should fall anywhere from Min to Max, with both ends included.

The drop roll walks Drops and builds a band from intForRandom minus res.ProcentFromThis. It then returns an ItemWithQuantity made from res.Id and res.Quantity. The island lookups filter _res on x.Index and read Res, TimetToRegenerate and ShowInWindow. None of these members exist on the current data classes.

The drop entry has Item, Min, Max and Probality. The island set has IslandIndex, TimeLive, Resources and ShowItems. ItemWithQuantity has only public Item and Quantity fields and no constructor that takes them. The island set has no per-set chance at all, yet the island roll needs one.

The code suggests two fixes: rename the data members back, or adapt the model. I am adapting the model. The data classes are probably filled from serialized config, so renaming their fields would likely orphan existing data.

That fix needs three supporting pieces. The drop entry needs a count rolled from Min to Max. Unity's integer Random.Range excludes its upper bound, so the call has to pass Max + 1. ItemWithQuantity needs a (string, int) constructor. It must keep its parameterless one, because the serializer probably still relies on it. The island set needs an int chance out of 100, and I keep the name ProcentFromThis so the island roll reads the same as before.

The banding logic itself stays untouched. That includes the random upper edge that lets a roll fall through to later entries, and the First/Last lookups that throw when an island has no entry.

Tests should check four things. The rolled quantity stays within Min..Max and can reach Max. The resource pick only ever returns the Resources of a set whose IslandIndex matches. The regeneration time comes from the first matching set's TimeLive. ShowItems is what the window query returns.